Shrinking FullScale on the full-scale numeric edit loses the fractional value. For example, with FullScale 10 and Value 0.5, setting FullScale to 2 should keep Value at 0.5 and show 1 in the box. Today the value is corrupted instead.

The FullScale setter sets Maximum and the minimum limit to plus and minus the new value before it recomputes base.Value as (m_FractionalValue + m_Offset) * m_FullScale. The ordering is deliberate: it clamps an old out-of-range value first. But with 0.5 of a full scale of 10, the displayed value is 5. Setting Maximum to 2 clamps it, and that clamp probably flows back through the value-changed path into m_FractionalValue. So the fraction the setter then reads is the clamped one, not 0.5.

I don't want to reorder the limits and the value, because the limits still have to be in place before the new scaled value is checked. Instead, I read m_FractionalValue into a local right after storing m_FullScale and before touching the limits, and build base.Value from that saved copy. A test should shrink FullScale from 10 to 2 with Value 0.5, then assert that Value stays 0.5 and the inner box shows 1.